In the minimap camera zoom script, the half distance between the player's vehicle and the current enemy is stored in a variable named just `x`. That makes the field-of-view thresholds hard to read. Give it a descriptive name, with the zoom behaviour left exactly as it is.

Every frame, `Update` takes the distance between `obj.vihecal` and `obj.currentEnemy` and halves it. The result goes into a variable called `x`. It then sets the camera's field of view:
- 45 when `x` is below 45
- 80 when `x` is strictly between 90 and 150
- 95 when `x` is strictly between 150 and 225
- 110 when `x` is above 225

The comment has to explain that `x` means half the distance. That is a sign the name carries no meaning. I am renaming it to `halfDistance` and rewording the comment so it no longer has to define the variable. The example stays: 200 apart gives 100 and a field of view of 80. The comment still notes that values from 45 to 90 and the exact boundaries keep the previous field of view.

This is purely a rename, so every comparison and every field-of-view value must stay the same. I could also cache the Camera component instead of calling `GetComponent` on each branch. I'm leaving that alone to keep this change behaviour-neutral. The same kind of rename is going into the menu, car AI and store event scripts. A check should confirm the camera gives the same field of view as before for sample half distances below 45, inside each band, and above 225.